Under Mono, the DICOM Converter's single-instance check never triggers. Launching it a second time starts a second full copy, when it should hand its command-line arguments to the running copy and exit, as it already does under .NET on Windows.

Today the startup code creates a named Mutex, "DICOM Converter | TELSAVEX DICOM Tools", and tests it with WaitOne(0, false). If the test fails, the launch gathers its arguments from GetCommandLineArgs and forwards them instead of running. Under Mono a named mutex is not shared between processes, so every launch owns its own mutex and the test always passes. The same fault is in the PACS Client and the Table Maker, so I am putting one helper, misc.ProcLock.isFirst, beside all three. It takes an exclusive, non-blocking flock on a file and keeps the descriptor open until the process ends. When the runtime is not Mono it simply returns true, so on Windows the Mutex alone still decides.

I keep the Mutex check and add the lock check after it with ||, so the forwarding path stays the same. For this program I put the lock file in the parent of FormMain.strMsgDir, beside the Msg folder that forwarding probably uses, rather than in the temp folder the other two use. That puts the check with the channel the arguments travel through. If open fails, isFirst returns true, which falls back to starting normally. A test under Mono should pin down that a second launch forwards its arguments and exits, that a launch after the first copy closes runs normally, and that Windows behaviour is unchanged.